The order comments dialog under the Units menu does nothing useful. It doesn't show the existing notes of the order the selected line belongs to. "Add Comment" doesn't add the typed text. OK closes the dialog without storing anything. Users need to read and append comments on an order and have them saved. Saving must keep the order's disclaimer intact.

Right now OrderCommentsViewModel holds a Comments and a NewComments string. The AddComment body is empty, so the bound command does nothing. OK only closes the dialog, and nothing ties the dialog to an order. I'll override SetData to take the UnitModel of the selected line and walk from its order line to its job scenario to the order header. The order is kept in a field. Comments is filled with only the customer part of SpecialNotes through SpecialNotesHelper.GetCustomerNotes, so the disclaimer markers never reach the user. Save then rebuilds SpecialNotes from GetDisclaimer on the current notes plus the edited Comments using Combine. It calls UpdateOrderHeader and sends OrderLoadMessage so any open view reloads the order. Writing the text straight back into SpecialNotes would drop the disclaimer or expose its markers, so I won't do that.

For AddComment, whitespace-only input adds nothing. The text is trimmed. When Comments is empty the trimmed text becomes the whole value; otherwise it is appended after Environment.NewLine. NewComments is cleared after each add. The test should load an order whose notes hold a disclaimer and a customer note. It should check that only the note shows, add a padded comment and a blank one, and check the joined text. After OK and a reload, it should check that the disclaimer and the customer notes split back out correctly.